When importing BACnet multi-state input objects, the duplicate check misses identifiers that differ only in zero-padding. "MI_5" and "MI_05" both name object 5, yet both get accepted. Import should reject an incoming object whose number is already in the list.

Right now the import branch of this check walks BACnetIPMultiStateInputDataList and rejects the incoming object only when szObjcet equals an existing Object_Identifier as an exact, case-sensitive string. The incoming identifier has already been parsed into intCode, so its number is known. The trouble is that existing entries are compared only by text, and padded and unpadded forms slip past each other. I'll keep the exact-string match and add a second test. When an existing identifier is non-null, starts with "MI_" and has an integer after the prefix, I compare that integer with intCode. Parsing each existing entry inline avoids changing how entries are stored. Null entries and entries that don't parse fall back to the string comparison alone. The manual-save path stays without a duplicate check.

The same pattern probably needs applying to the other object-type checks, each with its own prefix: BV, MV, AO, AV, BO, MO and BI. The comments describing the comparison also need updating. A test should confirm that importing "MI_05" over an existing "MI_5" is rejected, and that a distinct number is still accepted.